When the shell's HTTP listener is stopped or closed while an accept is still pending, the callback for that pending accept throws. It runs on a pool thread, so the throw brings down the whole process. Shutting down the listener should instead end serving quietly.

Right now WebRequest.ListenerCallback casts AsyncState to HttpListener and calls EndGetContext on it directly. Its own comment already says EndGetContext throws once the listener is stopped or closed, and that the IsListening check that follows can't catch that case. The callback runs on a pool thread, so that exception is unhandled and ends the process. Checking IsListening before EndGetContext wouldn't close the gap, because the listener can close between the check and the call. Wrapping the call is the reliable fix. ObjectDisposedException means the listener is gone, so the callback just returns. For any other exception it rearms BeginGetContext if the listener is still listening, so one failed client accept doesn't stop serving for everyone else.

The test should reproduce the shutdown case for real. It grabs a free loopback port, starts an HttpListener on it, and calls BeginGetContext with the listener as state. It then closes the listener and calls ListenerCallback on the pending result. The test passes if that call returns without throwing.